Water foam goes wrong in two cases. When an object that entered the water through two colliders leaves, one of its foams is left behind. When an object is destroyed while still in the water, its foam stays and the per-frame update breaks on the missing object. In both cases, each object's foam should disappear with it, and other boats' foam should stay.

WaterFoam keeps two parallel lists, colliders and foams. OnTriggerExit walks them forwards and removes every entry whose object matches the one leaving. An object with a BoxCollider and a SphereCollider gets two entries. Removing the first match shifts the second into the current index, and i++ then steps past it, so one foam survives. Walking backwards from foams.Count - 1 fixes this without index fix-ups. Update walks forwards too and reads colliders[i].transform every frame. A destroyed object sends no exit, so its entry turns null and the read fails. I'll run Update backwards as well. When an entry is null, it removes that entry from colliders, destroys the matching foam, removes it from foams, and moves on before touching any transform. This keeps both lists aligned. A destroy hook on the tracked object would need a component added to other objects, so I prefer this check.

The test should pin both cases. A same-named twin enters with two colliders and exits once, and both of its foams must go. A "Sunk" object enters and is then destroyed. Destroy probably only takes effect at the end of the frame, so the test runs two frames. Afterwards only the first boat's foam remains, still at its position.